The planned-maintenance navigation contract has no way to open several newer dialogs: the linked HDM component details dialog, the assigned components dialog, the update component name request dialog, the inherit-parent-counter update, the component category system area tree, the add/edit default supplier view, and the lube oil views for consumption and supply, adjustment, monthly report submission and monthly report approval. View models that need these screens cannot reach them through the contract. Two existing calls, adding an inventory location and opening the system area tree dialog, also make callers spell out trailing arguments they rarely care about. Callers should be able to leave those off.

The interface lists one method per navigable view. Every method takes an INavigationContext followed by positional arguments. The implementing class forwards each call to Navigate, passing nameof(method) as the key, then the context, then the arguments in order. NavigateAddInventoryLocation takes a text and an object value. NavigateSystemAreaTreeDialog takes a user menu item, two objects, and then a bool, two strings, another bool and a third string. All of these are required, so every caller has to supply placeholders even when the dialog does not use them.

The main need is coverage. The HDM component, component-name request, inherit-parent-counter, category tree, default supplier and lube oil screens have no entry on the contract, so view models in other modules cannot open them through the abstraction. I will add ten methods at the end of the interface and matching forwarding methods in the implementation. Each one calls Navigate with its own nameof key. Because the key is the method name, the view-side registrations have to use exactly these names: NavigateAddEditLinkedHDMComponentDetailsDialogView, NavigateToAssignedComponentsDialogView, and so on. Those registrations, and the callers in the affected view models, still need a look.

The existing methods pass long runs of loosely named arguments like text2 and flag2, and I do not want the new ones to repeat that. The four component dialogs will take a single PMSNavigationParameter and the four lube oil views a LubeOilNavigationParameter. The category tree and default supplier views will take a Dictionary<string, object>. I want to confirm that both parameter types exist in the ModuleNavigation.PlannedMaintenance namespace and carry what each view reads, and add them there if they do not. Grouping values this way lets a screen gain a field later without changing the navigation signature.

For the two existing methods I am making the trailing parameters optional instead of adding shorter overloads. Overloads would share the same nameof key, so one registered handler would receive a different number of arguments depending on which overload was called. Optional parameters keep a single signature. The implementation still forwards every argument, so the handler always gets the full set, with null or false where the caller left them off. NavigateAddInventoryLocation's value defaults to null. In NavigateSystemAreaTreeDialog everything after value2 defaults: both flags to false and the three strings to null. Existing callers that pass everything keep compiling and behave as before.

C# takes default values from the type the call is resolved against, not from the runtime object. The defaults therefore have to match exactly between the interface and the implementing class. If they differ, a call through the interface and a direct call on the class would quietly send different values. I will give both declarations the same defaults. Any other implementations of this interface, such as test fakes, also need the ten new members. They should take matching defaults on the two changed methods too, because otherwise a direct call on the fake would quietly send different values than a call through the interface.

A test should call each of the two changed methods with only the required arguments and check the arguments forwarded to Navigate. For NavigateAddInventoryLocation that is value as null. For NavigateSystemAreaTreeDialog it is false, null, null, false, null in positions four through eight after the context. For each new method, the test should check that the navigation key equals the method name and that the parameter object or dictionary arrives unchanged as the only argument after the context.